The rune info popup checks whether a rune's maximum-level data touches evade or critical stats, but that check misses runes that change only critical chance or evade damage factor. As a result those runes aren't treated as affecting evade/critical, so the popup misrepresents them. The check should recognize every evade and critical modifier.

Right now EvadeOrCriticalAffected on the max RuneData returns true only when CriticalValueMul differs from 1, CriticalValueAdd from 0, EvadeChanceMul from 1, or EvadeChanceAdd from 0. RuneData also carries CriticalChanceMul/Add and EvadeDamageFactorMul/Add. A rune that changes only those four looks neutral here, even though it clearly modifies critical or evade behaviour. I'm extending the boolean with the same neutral-value convention: a multiplier other than 1 or an addend other than 0 counts as an effect.

I'm keeping this as one explicit expression rather than building some generic field scan. That fits the existing style and keeps the neutral values visible. The caller presumably uses the result to decide whether to show the evade/critical section, so that usage probably deserves a look. A test should confirm that a rune with only CriticalChanceAdd, or only EvadeDamageFactorMul, set away from neutral now returns true, and that an all-neutral rune still returns false.